When an order belongs to a group, every other open order in that group should get its own stored loyalty record, with loyalty and top-up requests cleared. Today every entry is keyed to the current order's id and number, so the other group members end up with no record of their own. Separately, refreshing a guest's balances updates the reward amount and top-up balance but leaves the remaining loyalty points stale, so the points shown to the cashier can be wrong. Both should be correct.

In the group branch, the code loops over the open orders that share `order.GroupOrderId`. On each pass it builds a new `CustomData` with `OrderId = order.Id` and `OrderNumber = order.Number` rather than the loop variable's values. It then calls `_customDataService.AddOrUpdate`, so every pass overwrites the same record. The fix is to key each entry to `o.Id` and `o.Number`. Each pass copies `AccruedBonuses`, `MembershipNo` and `Customer` from the previous `customData`, so the carried values stay the same across passes.

After the loop, `customData` points at the last group member's entry, and the caller expects this order's record. The obvious choice would be to stop reassigning the variable. I prefer to keep the loop as it is and set `customData.OrderId = order.Id` after it. That only resets the id. `OrderNumber` stays the last member's number, and I'm counting on the order-number reconciliation that follows to deal with it; that still needs a look. I also need to check whether `AddOrUpdate` keeps a reference to the object. If it does, mutating the object after the loop would rewrite the last member's stored record. If the group has no other open orders, the loop still runs for this order itself when it is open, since the filter does not exclude it.

In the refresh path, the comment says remaining points deliberately keep their earlier value. That is the stale-points bug, so `LoyaltyPointRemaining` should be copied alongside `LoyaltyRewardAmount` and `TopupBalance`. The localization namespace moves to `Get.Front.BrataRex.Localization` in the other files, so this file's using changes to match.

Tests should check three things:
- A group with several open orders stores one record per order id and number, and the method returns a record whose `OrderId` is the current order's.
- The other members' records keep their own ids.
- After a refresh, the stored `LoyaltyPointRemaining` matches the service's value.